The Corral has no way to choose a training yet, so the training games can't be reached from the game. A clickable training sign is wanted there, working like the derby and quest signs at the gate, so the rhythm and block trainings become playable and testable.

At present the gate scene uses a GateSign component on its Derby and Quest objects. Its b_quest flag sets the story's b_questDerby, calls Refresh2(1), and then opens the "SelectQuest" or "SelectDerby" window. That covers only those two cases. The Corral needs a third sign that opens "SelectTraining". That sign must load the training list through story.LoadTraining("Training") rather than refreshing the quest or derby list. Adding a second bool flag would be clumsy. I'll replace the class with one sign, storySign, keyed by a string s_type that is the window name itself. Training loads its list, and the other two types keep the old b_questDerby and Refresh2 path. The gate's Derby and Quest objects then set s_type. The Corral's Build also has to create the Story, the TrainingSign, the horse select and the travel menu.

A test should click the Corral's TrainingSign and page with Next to each training. It should then play the games through to the result window. Derby and quest selection should also still behave as before.